A presenter for picking existing documents, shared across areas, is being added to the presenter project. With it in place, interfaces that refer to entities through the short "Common." prefix no longer compile. They must resolve to the client's shared entities again, without changing any member.

Today this presenter interface lives in Lanvolia.WcfClient.Presenter.Interfaces.General. It declares NavigateTo and ShowDetailViewForUniversalApprovalDocument with parameter types written as Common.Entities.UniversalApprovals.UniversalApproval and Common.Entities.Documents.UniversalApprovalDocument. C# looks for "Common" starting in the innermost namespace and working outward. Once Lanvolia.WcfClient.Presenter.Common exists, "Common" binds to that presenter namespace before it reaches Lanvolia.WcfClient.Common, so Entities is not found there. The Task area's document interface has the same problem with DeviceDocument.

I could rename the new namespace, add using aliases, or use global::. Instead I'll qualify as WcfClient.Common.Entities. It is the smallest edit, and it probably resolves through Lanvolia.WcfClient unless a nested namespace or type named WcfClient exists somewhere, which still needs a look. Other "Common." references in the presenter project probably need the same fix. A successful build is the real check, and the signatures themselves stay the same.